The axis class exposes its methods under one-letter names such as o(), j(), b(), p(), z(), x(), a(), af() and f(). Code that calls them cannot be read without looking up each method. Every call site should use a name that says what the method does, starting with the reversed-axis check used when walking data items in order. Behaviour must not change.

In this layer file, three loops walk the data set in x order: two coordinate-collection loops and a symbol-drawing loop. Each one calls chart.xAxis().o() to decide whether to count j upward or to take the mirrored index. That is, values.Length - j - 1, or dataSize - j - 1 in the loop that runs one step past the data. The name o() gives no hint that it means "the x axis is reversed." I am giving it the name IsReversed() and keeping the index arithmetic exactly as it is. This keeps the loop that runs past the end, where j reaches dataSize and the index becomes -1 on a reversed axis before it is guarded, the same as before.

This is a rename across the whole project and not a local alias. So every caller has to move with it: the step-line neighbour swap, the open/close tick side check, the band shading, the mark positions, and the other cryptic accessors that other call sites rename along with it, such as j to ValueToOffset and b to FormatLabel or GetTickOffsets. Overloads that share one short name split into different new names, so each call site needs care. Some comments still say o() and should be updated. A good test renders a chart with a reversed x axis before and after the rename and checks that the output is identical.